The autoguider calibration code still carries comments that are only internal bookkeeping: date stamps such as "150722" and "150730", and task labels such as "Task525MC/Task2MC" and "Task3A". A related parameter class summary also keeps a stray note naming an older class. These markers explain nothing to a new reader and clutter the logic. The comments should describe the code only, with no change to behaviour.

The calibration routines in the com.bridenia.iAG namespace work as intended. After the start point is logged, the stage moves to STAGE_CALIBRATION_RA_DIRECTION_DETECT, retryCounter is reset to zero, calcTargetLineGeometry runs before DrawLabelParameters, and the geometry step averages calGeometryX256Array entries 1 and 3. The trouble is only in the comments. Several of them carry six-digit date stamps or task identifiers that point to a tracking scheme a reader cannot see. The "//Next Stage" comment still says something useful, so I keep its text and drop only the date. The trailing stamps on the retryCounter reset and on the calcTargetLineGeometry call add nothing, so they go. The two standalone task-label lines say nothing about what follows, so I delete them whole rather than rewrite them.

In the parameter class, the XML summary has a stray "//" line saying it corresponds to CalibrationParameter. It sits oddly inside the doc block, so I remove it and keep the Japanese description. I could rephrase these comments, but deleting pure markers is the smallest edit and the clearest. No executable statement changes, so there is no behaviour to test. A build that compiles cleanly and a calibration run that follows the same stage sequence are enough to confirm nothing moved.